The two loop counters in the DTM function documentation code are named `coundOfStandardFunction` and `coundOfFunction`. The misspelling and the singular form make the code harder to read and to search. They should get correctly spelled, plural names that say they hold the number of standard functions and of functions. Nothing about how the documentation is gathered should change.

The code stores the lengths of `dtmProxy.DTMFunctions.StandardFunctions` and `dtmProxy.DTMFunctions.Functions` in two locals. It then uses them as the upper bounds of two for loops that check `IsPrintable` on each entry. The names use "cound" for "count", and they are singular even though they hold a count of many items. I am renaming them to `countOfStandardFunctions` and `countOfFunctions`. Both are locals inside this block, so only their declarations and the two loop conditions need updating. No other member or file refers to them. The loops keep the same `i < ...` bounds over the same arrays.

A fuller cleanup is tempting, such as looping over `ListOfStandardFunctions.Length` directly or renaming the PascalCase locals `ListOfStandardFunctions` and `ListOfFunctions`. I am keeping this to the two misspelled names so the change stays easy to review. The existing comment warns that a FunctionID appearing in both lists makes the Dictionary `Add` throw `ArgumentException`. That behaviour is not touched here and needs separate handling. Because nothing runs differently, the project building is the main check. Any existing test of the documentation output should still pass as it does now.